The header comment of this transfer-types file still refers to ACS.4.cs as the companion file that holds the other account-service types. That name is out of date, and it sends readers to a file that doesn't match. The comment should name the companion file correctly.

Right now the file opens with a block comment. It says these account-service transfer types are the ones that ACS.4.cs and the generated client name but that ACS.4.cs does not hold. It also says they follow ACS.4.cs's shape: public properties over private fields, unqualified elements, and a ...Specified flag beside each optional value. The companion file is probably being renamed to ACSClientDataTypes.cs alongside this work, so both mentions go stale. I'll swap both for ACSClientDataTypes.cs and leave the rest of the description as it is: the common base, the session context, and the entitlement, person, document, offering, activity, usage and order records.

The new name is longer, so I'll rewrap the paragraph to keep each line a sensible width. This is a comment change only, and nothing in it compiles or runs, so no test is needed. Still, I should search the project for any other leftover references to ACS.4.cs, in comments, project includes or docs. Those probably need the same update.